The column layout for the data file list (status, fileid, name, filename) is defined twice: once in this SQL Server 2000 class and once for 2005. The layout is identical in both versions. Keep one definition so the two cannot drift apart.

Right now Sysfiles1ColumnsStatic in this class lazily builds its own ColumnInfo array. It holds four columns: status as INT, fileid as SMALLINT, and name and filename as NAME, each with its own length and offset values. The array is cached in m_sysfiles1Columns. SystemTables2005 probably holds a matching definition, and that copy is the one that would silently diverge if someone edited only one of them. Since the file-list structure is the same in 2000 and 2005, I will have this property return SystemTables2005.Sysfiles1ColumnsStatic. I can then drop the private field and the region. A doc comment will say why the class delegates.

Before relying on this I still need to check two things. The 2005 property must exist and be internal or more visible. Its columns must match the ones here exactly: ordinals, type codes, lengths and offsets. Otherwise 2000 parsing would change. A test should compare the delegated array field by field against the values this class currently builds, so any difference shows up right away.